Scripts that receive a C# array or enum value which has no wrap of its own cannot use it the way tolua-era Lua code expects. Level 1001's birth points and the bytes BundleConfig returns should behave like System.Array: zero-based indexing, a Length, a ToTable form, a Lua error when indexing past the end, and the ability to be passed back into wraps unchanged. Unwrapped enum values should behave like System.Enum: tostring gives the name, ToInt gives the number, equality holds only within the same type, and wrap enum members accept them. Existing game scripts depend on this.

Game Lua code was written against tolua. There, an array or enum with no generated wrap still comes through as System.Array or System.Enum with their usual members. Our binding probably exposes these values as bare userdata, or as something that does not act like those tolua bases. So code such as `info.birth[0]`, `bytes.Length`, `birth:ToTable()` or `t:ToInt()` fails or behaves differently. Before deciding where the fallback goes, I still need to confirm how values are pushed when no wrap is registered for their exact type.

The fix I want is a fallback in type lookup. When a value's runtime type has no wrap, walk up to the Array or Enum base metatable rather than giving up. Writing wraps for every array and enum type used by game code is the other option, but it does not scale, and it does not match tolua semantics, where the base class does the work. The fallback only helps if values survive the round trip. When such a value comes back into a wrap, for example `info.birth = birth`, `UtilTool.XorEncrypt(bytes, 7)`, or assigning `mLevel` from `System.Enum.Parse`, the argument check must accept the actual object and cannot insist on an exact wrap match.

Edge cases. Indexing must start at 0, and indexing at Length has to raise a Lua error, not return nil, so `pcall` reports failure. `#arr` should give the element count. Enum `__eq` must compare type as well as value: CVar's `Type` equal to 1 and `ENUM_DISTORT` equal to 1 are different values. `tostring` should give the enum name, such as "Bool" or "DISTORT". `XorEncrypt` has to mutate the same byte array instance, so reading `bytes[0]` afterwards reflects the change.

The tests should load level 1001 through `NS_Level.LevelBatchDataCenter`. They should check that birth's length matches its `ToTable` length and that birth can be written back. They should read the level bytes and compare `Length` with the file size on disk. They should XOR with 7 and see the first byte's XOR with its old value come to 7, and they should confirm that the out-of-range index errors. A second test should cover enum tostring, `ToInt`, same-type and cross-type equality, and handing a parsed enum to `HardwareManager.mLevel`. That test needs to restore `mLevel` and the distort setting in `finally` so it leaves no state behind.